The ACL range check entry and the ACL group member entry view models each carry their own copy of the same three bindable properties: Type, Index and SubType. The backing fields and property-change notifications are written out twice. The same kind of duplication exists in the stacking and FRER/PSFP row models. Any change to how these shared columns behave has to be made in two places, and the copies can drift apart. I want the shared part of the two ACL entry types defined once. Both entry types should keep exposing the same properties, with the same names and the same change notifications, so that existing bindings keep working.

Right now EntryAclRangeVM and EntryAclGroupVM both derive directly from ViewModelBase. Each declares private _type, _index and _subType fields and identical Type, Index and SubType properties that raise PropertyChanged with those exact names. After that, the range entry adds LowerValue and UpperValue and the group entry adds Value. Both have a parameterless constructor and a full constructor that sets everything through the property setters. The duplication exists only because there is no common type to hold these three columns. The sibling work on the stacking and FRER/PSFP models already handles the same problem with small intermediate base classes.

I'll introduce an intermediate class, EntryAclCheckVM, derived from ViewModelBase, that owns the three fields and properties. Both entry classes will then derive from it and keep only their own fields. I'm choosing a base class over an interface because an interface would still leave the field and notification code duplicated. I'm also not merging the two entries into one class with optional bounds and value, because the tables bind to distinct shapes. The base class gets no constructors beyond the implicit default. The existing derived constructors already assign through the public setters, so they don't need to chain to a base constructor. That differs from the stacking change, where fields were set directly and a base(model, mac_addr) call was needed. Nothing outside this file should need to change, since the public property names and types stay the same. Any code that checks the exact type or base type of these entries probably deserves a quick search.

A test should build each entry through its full constructor and confirm that Type, Index and SubType read back correctly. It should also set each shared property on both entry types and assert that PropertyChanged fires with the names "Type", "Index" and "SubType". The existing LowerValue, UpperValue and Value notifications should be checked to confirm they are unchanged.